DirectIO on the POSIFLEX line display trusts whatever the caller passes. If the count is larger than the byte array, or the array is too short or null, the display counter and user-defined character commands read past the end and crash. Those calls should be rejected with an Illegal PosControlException. Separately, the MOVE_CURSER_SPECIFIED command sends one byte too many to the device and should send exactly the four-byte sequence.

Today the raw write case (22) checks only that databuff is non-null, then passes data straight to WriteDataToDisplay as the length. A count bigger than the array makes it index past the end. SET_DISPLAY_COUNTER indexes databuff[0] and databuff[1] without any check, so a null or one-byte array throws an unrelated runtime exception. The user-defined character path checks only the location against CANCEL_USRDEF_CHAR before reading five bytes of data. I'll add explicit checks in each place: data greater than databuff.Length, null or length under 2, and data.Length under 5. Each raises PosControlException with ErrorCode.Illegal, so callers get the documented error instead of a crash. A count equal to the length, as in writing "raw" with 3, must still work.

The cursor-move helper fills buff[0..3] (the command, then x+1 and y+1) but writes 5 bytes. That sends a stray trailing byte. Reducing it to 4 fixes it. Tests should cover an oversized raw count, a null and a one-byte counter array, and a two-byte user character, all expecting Illegal. They should also check that moving to "6,1" logs exactly 1F 24 07 02.